This form still casts the main window to `RP.frmMain` whenever it updates the status bar hint, in `txtGroupCode_Enter`, `GroupCode_GotFocus` and `GroupCode_LostFocus`. That namespace qualification is wrong for where `frmMain` now resolves, so the form should reference the main form the same way the rest of the project does. Then the status-bar calls keep compiling and working.

Three handlers push text to the main window's status bar. `txtGroupCode_Enter` and `GroupCode_GotFocus` show the "F2" search hint, and `GroupCode_LostFocus` restores `JMPUB.Pub1.Buyer_Company`. Each one fetches "frmMain" from `Application.OpenForms` and casts it with `CType` to `RP.frmMain` before calling `SetsbMain`. The hard-coded `RP.` prefix ties this form to one specific root namespace. Other forms in the same cleanup are losing unused fields and controls, which suggests the project is being tidied so it compiles cleanly. If `frmMain` no longer resolves under `RP`, this fully qualified cast is probably what breaks the build.

The fix is to cast to the bare `frmMain` and let normal name resolution find it. I prefer that to re-qualifying with some other namespace, because it removes the dependency instead of moving it. I still need to check that exactly one type named `frmMain` is in scope, so the unqualified name doesn't become ambiguous. The runtime behaviour stays the same: if no "frmMain" is open, `Item` returns Nothing and `SetsbMain` fails exactly as before. I should search the rest of the project for other `RP.frmMain` casts. A quick check is that the project builds, and that focusing the group-code field shows the hint and leaving it restores the company name.